In the generated resource code for the property grid's Generic dictionary, the TextBox that binds Text to DisplayName and PlaceholderText to Placeholder gets its bindings and "TextBoxStyle" applied, but it never gets a base URI and is never marked as creation complete. Other generated elements probably get both. This TextBox should end up initialized the same way, so that relative URIs resolve and it finishes initialization like the rest of the template.

In the Apply callback for this TextBox, the code sets two bindings and then calls ResourceResolverSingleton.Instance.ApplyResource for the "TextBoxStyle" style, using the dictionary's parse context. Then the callback closes. There is no call to FrameworkElementHelper.SetBaseUri and no CreationComplete. I expect the generator emits both of these for generated framework elements, and that this block is out of step with that. Without a base URI, relative resource paths under the TextBox, such as those in its template, probably cannot resolve. Without CreationComplete, whatever waits for that signal probably does not run for this element.

I will add the two calls at the end of the callback, after the style is applied. SetBaseUri gets the dictionary's __baseUri_Generic_369d5e4c5bcef47f567302f4e58d4013 field, and CreationComplete goes last so that it runs after bindings, style and base URI are all set. I want that order to match what the other generated elements use, and I still need to check it against nearby generated blocks. Setting the URI before the style would also work, but keeping the usual order makes the block easier to compare. A test should instantiate this template and check that the TextBox has a non-null BaseUri equal to the dictionary's, and that it reports creation complete.